Two CSV import problems need fixing. First, when the import pane re-scans a LAS log after an option changes, the rebuilt columns should still carry the Z role that the first scan gave the depth column, so the log still imports as a Z feature class. Second, a Windows-1252 (Latin-1) CSV must have its accented text read correctly ("Rivière", "Côte"). This has to hold for both a full scan and a scan capped at a row limit.

I think the column rebuild on a re-scan and the encoding choice both go wrong on paths the first scan or the full scan handles correctly. In the LAS test, SelectedZCoordinate is "column:0" after the first scan. When PopulateColumnsFromScan runs again, as the pane does on an option change, the Z role probably gets dropped from Columns, because the rebuilt columns are made fresh and not matched against the selected Z coordinate. The fix is to have the rebuild apply the Z role from that selection. The same holds for any other role it already reapplies, which still needs a look. For the encoding, my guess is that a sampled scan (MaxScanRows set) decides the encoding from fewer bytes or on a separate read path, so accented bytes come out wrong. The sampled path and the full path should detect the encoding the same way.

The tests need to pin down both behaviours. The LAS test calls PopulateColumnsFromScan a second time, then checks that SelectedZCoordinate is unchanged and that a column with ColumnRole.Z exists, before the import continues as before. A new test encodes a small CSV with Encoding.Latin1. It runs Scanner.ScanCsv with ScanOptions.Default and with MaxScanRows = 250, and asserts that some data row's third field is "Rivière".